The quick-button module builds its matrix buttons from groups, articles and ticket booking, and tags each one with a button function. Several of those tags do not fit what the button actually is. The stored placeholder entry carries the function for enforcing no ticket register on web. Group, article and ticket-booker buttons reuse general action functions. The generated buttons should carry functions that say what kind of entry each one is, so that they can be told apart from hand-made buttons and are not read as unrelated actions.

Right now the module stores a placeholder in `Cashier.DS.MatrixButtonDatastore` with `Function = MatrixButtonFunctionEnum.EnforceNoTicketRegisterOnWeb`. Anything that reads the function back would treat that placeholder as the enforce-no-ticket-register action, which is plainly not what it is. The generated entries built from the template reuse generic functions in the same way. Group buttons use `LoadQuickButtons`, article buttons use `AddArticle`, and both ticket-booker builders (the translated "Öppna biljettbokare" entry and the per-group entry) use `OpenTicketBooker`.

I want each entry tagged with a function that describes what it is. The placeholder gets `AutogenPlaceholder`, group buttons get `Group`, article buttons get `Article`, and both ticket-booking builders get `AutogenTicketBooking`. ButtonData, font size, width and the other template fields stay as they are, so only the meaning of the tag changes. I am not adding a separate marker property for "generated". A second flag could disagree with the function, while the enum already carries the meaning. I still need to confirm these members exist in `MatrixButtonFunctionEnum`.

The harder part is the consumers. Whatever dispatches on `LoadQuickButtons`, `AddArticle` and `OpenTicketBooker` when a button is pressed probably has to handle the new values too, or group, article and booker buttons will stop working. Buttons that were already stored with the old functions also need a look. The placeholder in particular may be matched by its function somewhere, and that check has to follow the change. A test should build each kind of entry and check the function it gets. It should also check that pressing a group, article or ticket-booking button still opens the group, adds the article or opens the booker.